In the DIN 18800 Abs. 7.5 stress check, calling StressAnalysis with a steel element only stores the element and the buckling lengths. SIGMA_V and ETA_SigmaV are never computed. The call should carry out the check from Loads so callers get real stresses and utilisations.

Right now StressAnalysis on Statik_DIN18800_Abs7_5 assigns MySteelELement, My_ly_knick and My_lz_knick and then returns. Its doc comment even says it "only stores" them. A caller who fills Loads.N_x and Loads.M_y and then calls StressAnalysis expects SIGMA_V and ETA_SigmaV to be populated. In practice they stay at whatever they were before. The class already has StartStressAnalysis, which probably does the computation from the stored element and Loads. So the simplest fix is to call it at the end of StressAnalysis, after the fields are set. I won't duplicate the logic or make callers invoke a second method. I'll also update the summary to say that the method now computes stresses and utilisations from Loads.

Whether StartStressAnalysis handles the default buckling lengths of 0 correctly is something I still need to check. A test with a 2 x 10 cm flat bar, f_yk 24 and GAMMA_M 1.3 should pin two cases. With N_x 60 and M_y 400 it should give SIGMA_V of about 13.748 and ETA_SigmaV ≤ 1. With M_y 800 it should give about 25.632 and ETA_SigmaV > 1. This also shows that calling StressAnalysis again recomputes the results.